The public `ReallySignal` method on process instances, and the private `DoSignal` it forwards to, name a boolean parameter `paernt`, a misspelling of "parent". Callers who pass it as a named argument have to use the typo. It should be spelled `parent` so the API reads correctly.

Today `DoSignal` takes a flag called `paernt`. It always calls `DoSelfSignal`, and calls `DoParentSignal` only when that flag is true. For a task that receives "complete" while still Running, it recursively sends "finish" with the same flag. `ReallySignal` is public and virtual, exposes the same misspelled parameter, and passes it straight through. The fix is a pure rename to `parent` at every use inside both methods: the parameter declarations, the `if` check, the recursive call, and the forwarding call. Behavior does not change.

Because `ReallySignal` is virtual, any overrides in derived classes probably declare `paernt` too. Those still need a look and should be renamed to match, so C# named-argument resolution stays consistent across overrides. Any caller that passes `paernt:` by name has to be updated or it will fail to compile. Positional callers are unaffected. There is no new logic to test. A build passing, plus existing signal tests, is enough.